The tool path length estimate between two saved poses is wrong, and it also changes depending on which pose is asked. Each slice's joint step comes out divided by the per-joint weights, and the step goes from the current pose away from the target instead of towards it. The slice count also depends only on the calling point's weights. The route planner compares these lengths between pairs of points, so it can pick poor routes. The estimate should follow the real joint move towards the other pose, with a slice count that does not depend on direction. Separately, the documentation for unreachable point IDs still says they are comma-separated, but the point file writes and reads them with '+'.

The estimate fills arm_Angle with (Arm.Angle_n − p.Arm.Angle_n) / PowerWeights[n-1], so each entry is this pose minus the target, scaled by the weight. The slice count comes from CalMaxAngleDifferenceByPowerWeights(p), taking its integer part with a floor of 1. The doc comment says the joint move is cut into equal slices, each 1/ForNumber of every joint difference. I still need to check the loop body, but it probably adds a fraction of arm_Angle to this pose and sums straight-line distances between operator positions. If so, there are two faults. The weights only make sense for choosing how many slices to use, not as the size of a joint step, so dividing by them moves each joint the wrong amount. And the subtraction is reversed, so the walk heads away from p and measures a path that is never taken.

The fix is to store the raw difference p − this for each joint and keep the weights only in the slice count. For that count, CalMaxAngleDifferenceByPowerWeights uses the caller's PowerWeights, so A-to-B and B-to-A can give different slice counts. I take the larger of this.Cal...(p) and p.Cal...(this), so either direction uses the same, finer slicing. I could have averaged the two weight sets or picked one point's weights. Taking the max is simpler, and it never slices more coarsely than either point would alone. The doc note still holds: the count uses wrapped differences but the per-slice steps do not wrap, so p must still be normalized. I'll say in the comment that the walk now goes from this pose towards p.

For UnReachablePointIDs, the planner splits the field on '+', and the file format is comma-separated. So the comment should say '+', give "E5+E11+E12" as the example, and drop the old note that the field cannot be empty, since empty means every point is reachable. To go with this, the save path should turn any commas into '+' so a comma-entered list cannot break the row. The planner's split should also drop empty entries, so that an empty field or a stray '+' does not create a blank ID. The planner's shortest-path step is being reworked in the same change and uses these lengths, so this matters there as well.

Tests should check a few things. The estimated length between two poses should be roughly the same whichever point calls it, and exactly the same when both points share PowerWeights. A move that changes only one heavily weighted joint should produce a length that matches walking that joint by its real angle, not by the angle divided by its weight. When the largest weighted difference is below 1, there should be a single slice. A point saved with a comma-containing unreachable list should read back as the same set of IDs.